The order detail view has three problems. It always opens on the logs section, whatever page the caller asks for. When the detail opens, the side rail is not placed or sized for the current width until the window is resized across the narrow/wide breakpoint, so the first layout can be wrong. Each time a detail is reopened, the previous detail's controls are removed from the view but never released, so they pile up. The detail should open on the requested section, lay out correctly from the start, and clean up the old view when reopened.

Right now `ShowDetail` takes a `page` argument but never uses it. The deferred `BeginInvoke` always calls `SelectTab(7)`, and the comment says index 7 falls to the default arm and shows the logs. So every caller that asks for a specific section gets the logs. The fix is to pass `page` through. The existing fallback still holds: any index past the listed arms lands on the logs, so an out-of-range page degrades the same way it does now and needs no extra guard.

The layout bug comes from how `narrow` is set up. It starts as `content.Width < 916`, and the `apply` handler computes `compact` from the same expression and returns as soon as `narrow == compact`. On the immediate or handle-created run, the width hasn't changed, so `apply` returns at once. That means `SetCellPosition` for the rail, the `ColumnStyles[1].Width` of 0 or 294, and `main.Margin` are never set on that first run. The rail stays wherever the control-add order and the column style defaults put it, probably the wide arrangement even when the content is narrow, and this lasts until a resize crosses 916.

I could make `narrow` start out as the opposite of the real width so the first comparison differs. But that hides the intent in an inverted value that is easy to misread. Instead I'll add a local `applied` flag that starts false. The early return fires only when `applied && narrow == compact`. The first run always goes through and sets `applied`, and later ordinary resizes stay cheap as before. I'll update the comment to say that the threshold check applies after the first run.

For the leak: `content.Controls.Clear()` detaches the rail, viewport and everything under them but doesn't dispose them. With repeated openings, handles and any event subscriptions they hold stay alive. Before clearing, I'll dispose each child over a snapshot array, because disposing a control removes it from its parent's collection while you iterate. The `Clear()` call after that is then harmless. `_detailPanel.Controls.Clear()` also doesn't dispose, but `content` is reused across calls, so I won't dispose what it clears. Whatever else lives there still needs a look. Whether `apply` gets subscribed to `content` resize again on each call, and so builds up handlers, also needs checking, since `content` outlives each detail.

Tests should check three things. Opening a detail with a given page selects that section, and a page beyond the listed arms shows the logs. Opening at a width under 916 puts the rail at column 0, row 1, with `ColumnStyles[1].Width` at 0 and an empty margin on `main`, all without any resize, and the wide case gives column 1, row 0 with width 294. Reopening a detail leaves the previous detail's child controls disposed.